The client invokes its server-side wayshrine requests using hand-typed RPC name strings. Another file calls a differently named command RPC the same way. If a name drifts from what the server registers, the request fails silently. Every call site should refer to one shared definition of each RPC name.

On every spawn, this code sends two requests to the server peer, identified by ZRoutedRpc.instance.GetServerPeerID(). It passes the names "WAYSHRINE_RPC_1" and "WAYSHRINE_RPC_2" as literals. The console command handler does the same with "DordaLio_onReceiveCommand". These names only work if they exactly match whatever registers the handlers. I still need to check that the registration sites use the same strings. If they drift, the routed call simply never reaches a handler. The literal names also don't say what the call does.

I'll define named RPC constants on the plugin class and use them here: RequestWayZDOs_RPC and ProcessWayZDOs_RPC. The console patch will use DordaLioPlugin.DeleteWayZDOs_RPC. The registration sites should use the same constants, which I still need to confirm. Because the calls must keep their meaning, the constant values must be what the server registers. The "AzuWay" shout call is separate. There I only drop a redundant ToString on customShout.Value. A test should check that each invoked name has a registered handler.